Singleton access is written two ways across the game scripts. Some calls go through the generic wrapper, such as MonoSingleton<AudioController>.Instance or SaveableSingleton<CardManager>.Instance. Others call AudioController.Instance or UIManager.Instance directly. I want every call site to use the short direct form, so the code reads the same everywhere and is easier to scan.

In CardInteraction, the wall-bounce sounds (CardBounceGlass and CardBounceWall) and the fling sound (CardFling) reach the audio controller through MonoSingleton<AudioController>.Instance. Other scripts already call UIManager.Instance directly, NewDeckModal among them. So the class-level Instance is probably reachable on these types, most likely inherited from the generic base. The two spellings should resolve to the same object, and the wrapper form is only noise.

I am changing the spelling only, not behaviour. Each call becomes AudioController.Instance, and the surrounding logic stays as it is: the isInWall flag, the IsSlidingIn guard, and the flingInertia threshold. The same replacement goes through the other scripts, including the SaveableSingleton<CardManager> uses. I still need to check that each type actually exposes Instance through its base, so that nothing is shadowed or ambiguous. No new test is needed beyond a compile check. It would also be worth confirming that the bounce and fling sounds still play.